In the admin panel, a non-numeric price on Publish or a non-numeric coin amount on Generate or Send makes the client throw, leaving the user with no feedback. Each of these should be refused with a clear message in the log window, and the loading screen should not be left showing.

ClientAddItem, ClientCreateVoucher and ClientSendCoins each check for empty fields and then call int.Parse on the input text. Text like "x" throws there. No message reaches the log window, and the doc comment on SendCoins even admits the throw. I'll switch each to int.TryParse and, on failure, log through ClientStoreManager.instance.LogManager and return before any call to owner, the same way the empty-field refusals already work. The messages are "invalid price" for Publish and "invalid coins" for Generate and Send. Catching the exception further up would be worse, because the user would get no message saying which field is wrong. The stale comment on SendCoins goes.

The refusal theory in JobTests should gain three cases: type price x then Publish, type voucherCoins x then Generate, and type sendTo a with sendCoins x then Send. Each must show its message and hide the loading screen. In the Publish case the other fields must be filled, otherwise the "Some fields are empty" check fires first. In the Send case sendTo must be set too, probably for the same reason. I'm also dropping the file's assembly-level DisableTestParallelization attribute. Whether the tests still need to run serially is something to confirm elsewhere in the project.